Callers outside a bindable object have no typed way to raise a change notification for one of its properties. They end up passing the property name as a string, which breaks silently on rename. We want to name the property with a typed lambda over the object's type, such as a document's Filename, and have its PropertyChanged fire.

The base notifier already raises PropertyChanged through NotifyPropertyChanged(string). One existing path resolves the name with GetPropertyName from an expression the caller passes in. That expression is probably a closure over the instance, which only reads naturally from inside the class. Code that holds the object but wants to refer to the property by type, as in (Document d) => d.Filename, has nothing to call. I am adding a public generic method over T and TP that takes an Expression<Func<T, TP>>, pulls the member name out of the body, and hands it to NotifyPropertyChanged. I am not reshaping GetPropertyName, because I would rather not touch the existing callers.

The body needs unwrapping. When TP is wider than the property type, for example a value-type property used where TP is object, the compiler wraps the member access in a UnaryExpression conversion. So I take its Operand when the body is unary, and the body itself otherwise. Any lambda that is neither a plain member access nor a unary expression over one will fail the cast and throw. That is acceptable for a developer-facing API.

A test should pin down three cases:
- A reference-type property raises PropertyChanged with exactly its name.
- A boxed value-type property does the same.
- A non-member lambda throws.